The test harness has no way to drive the new in-game stats window or to act as a connected client. Tests need to press keys such as F8 and Escape, click tabs and options in the window, and read the value next to a row's title. They also need to start a client that the server accepts, so that window tests can cover the host, the leaderboard and the client paths.

GameHost can already load a host, run frames, have a guest join, and read the token from the last ZenleTia_Accept_v1 a peer was sent. It cannot act as a client whose server answers the plug-in's handshake, and it has no helpers for the window. For the client case I add a server peer with uid 1 to ZNet.instance.m_peers. I run frames until that peer's rpc has sent ZenleTia_Hello_v1, then deliver an accept built as world, a fresh GUID and a version that defaults to 5. Waiting on the hello rather than running a fixed number of frames keeps the test independent of when the plug-in says hello.

Press steps once after the key. Click steps twice, probably because a click is handled one frame and the new tab is drawn the next. Both return a snapshot of GUI.Shown, so a test can compare several calls. Row looks up a title and returns the next shown string, or null if the title is missing. That assumes the value is drawn right after its label, and it can fail if the title is the last entry. The tests should pin down the rows on the combat and leaderboard pages, the search filter, the Escape close and cursor lock, and a client request for kills/all.